Disposing one of the library's COM event providers, or letting the garbage collector collect it, does not unadvise the sinks it registered or release its connection point. Components therefore keep calling sinks that are gone. Both cleanup paths should unadvise every sink and release the connection point.

Dispose on _IAtouchEvents_EventProvider invokes Object.Finalize through reflection and then suppresses finalization. The class declares no finalizer of its own, so that call does nothing. Each subscription stores a sink helper with its m_dwCookie in m_aEventSinkHelpers, and none of those cookies is ever unadvised. m_ConnectionPoint is also never released. The fix that Dispose already expects is a finalizer. I'd rather add it than rewrite Dispose to do the cleanup directly. The finalizer takes the lock, checks that m_ConnectionPoint is non-null, since nothing was advised otherwise, unadvises each helper's cookie, and calls Marshal.ReleaseComObject. Everything sits inside a catch-all, because an exception must not escape a finalizer and the component may already be gone.

The App and Arch providers get the same finalizer. A theory test should run each provider against a recording IConnectionPoint. It subscribes twice, asserts that the event interface's GUID was requested, disposes, and expects cookies 1 and 2 to be unadvised.